The device page handler copies the requested font size into an inline style block as raw text, so any value, numeric or not, ends up in the page. Only a real number should be accepted. When the handler fails, it currently answers with an empty body that looks like success; it should report an error status.

Today the handler builds `preStyle` by concatenating `fontSize` straight into `html{font-size:...px;}`. Whatever the caller sends is written into the markup unchanged. The catch block then writes an empty string with the default status, so a client cannot tell a failure from an empty page. I parse the value with `Convert.ToDouble` at the point of use. A non-numeric value then throws inside the existing try and falls into the catch, and I make that catch set `StatusCode` to 500. This reuses the error path that already exists instead of adding a separate validation branch with its own response. A sibling handler gets a similar status-code fix in its catch.

There are edge cases to check. `Convert.ToDouble` and the later string concatenation both follow the current culture, so a decimal value could round-trip as something like "1,5". A null value probably converts to 0 rather than throwing. Tests should pin down that a numeric size appears in the style and that a garbage size produces status 500.